The factory for the Zenvatra EDI-with-KlarPris import picks its configs by comparing the resource type against a bare 387. Nobody reading it can tell what that number means. It should match on the named sync type from the shared enum so the mapping is readable and stays in step with the other syncs.

Right now AppliesTo returns true when externalSyncConfig.ResourceType is 387. The doc comment explains it, but the number itself says nothing. If the value moves, nothing ties this check to where it is defined. The ExternalSyncType enum in ZalsaLio.Core.Types.Enums probably already has an ImportZenvatraEdiWithKlarPris member for this resource type. I'll import that namespace and compare against (int)ExternalSyncType.ImportZenvatraEdiWithKlarPris. The cast is needed because ResourceType is compared as an int here. A constant pattern over a cast enum value still compiles, because the cast of an enum member is a constant expression. I'm not changing the property type to the enum, since that would touch every caller and the config model.

I still need to confirm that the enum member's value is exactly 387. If it isn't, this quietly changes which configs the sync picks up. A small test should check two things: a config with ResourceType 387 is accepted, and a config with a nearby value is rejected. That pins the behaviour to the number as it is today.